Syncing counts leaves the list in an inconsistent state. The full load lists counts with stID below 5, but the sync does not keep those counts. A changed count that is already past that point can be appended back to the list. Loading one count also throws away the data context, so counts listed earlier are no longer tracked, and edits to their stations are lost. The list should show only the counts the sync keeps, and the counts already listed should stay tracked by the model.

The list loader keeps counts with stID below 5, but syncPopise keeps only those below 4. So a count at stID 4 appears after a full load and then gets dropped on the next sync. The sync branch makes it worse. When a changed count is not in listaPopisa, it calls pribaviPopis and appends the result without checking stID, so a count the sync just removed can come back on a later pass. I'll make the loader filter on stID < 4, and guard the append with p.stID < 4, so that all three paths agree on the bound.

The second problem is that pribaviPopis calls cleanupData, which swaps the context. After a sync that fetches a new count, the aggregates already in the list belong to a context that is gone, so actDeactStanicu on their stations no longer reaches the model. I'll drop that call and query in the current context. Any caller that relied on a fresh context per ID probably needs a look. Tests should check that a station toggled after syncPopiseStanice takes effect, and that repeating a sync for a removed count does not bring it back.